Automatic key detection for a sync picks the wrong columns. Keys are looked up on the source connection, so a sync into a destination table with a different name (for example clientes into terceiros) finds no keys unless the caller turns automatic keys off and adds them by hand. On MySQL, every column of every index is also taken as a key, so a plain secondary index such as one on nome makes nome part of the match. Keys should come from the destination table's primary key only, in declared order, for both SQL Server and MySQL.

AddChavesAuto chooses its query by the server type of _origem and runs it on _origem. For SQL Server it joins INFORMATION_SCHEMA.TABLE_CONSTRAINTS with KEY_COLUMN_USAGE, filters on PRIMARY KEY, and orders by ordinal position, so the only issue there is which connection is asked. For MySQL it runs a bare SHOW KEYS FROM the table, which returns one row per column of every index. Each row becomes a key, so a source table with key idx_nome (nome) gets nome as a match column next to id.

The keys are used to find rows in the destination, and the destination's primary key is what makes a row unique there. So I check _destino's server type and query _destino. For MySQL I add WHERE Key_name = 'PRIMARY' so only primary key columns come back, in their sequence. I considered keeping the source lookup and mapping names through the column pairs, but that depends on the pairs existing first and still fails when the source table has no matching key. This does mean tabela_ has to be the destination table name. I still need to check the callers to confirm they pass the destination name and not the source name, since the clientes/terceiros case depends on it. If the destination table has no primary key, no keys are added. That is the same result as an empty result set today.

The sync test should create the source artigos table with a secondary index on nome, run with automatic keys on, and confirm the rows land correctly. It should also sync clientes into terceiros without calling SetChavesAuto(false) and check that cod was detected: RemoverChave("cod") should succeed before it is added back.